With auto-reconnect on, the TCP client in this class misbehaves once the link drops. The receive thread and a send can both notice the dead link, and each starts its own reconnect, so several reconnect loops run at once. Also, right after a fresh connect the reader can quit straight away. Wanted: one reconnect at a time, and a reader that stays up after connecting.

When a drop is detected, the reconnect setup in this class invokes onReconnecting and starts a new thread on Reconnect every time it is called. The reader and a Tx can both hit that path, and nothing stops a second Reconnect thread from starting while the first is still retrying. So I guard the start with a private lock object and skip the start if _rcThread is still alive, returning true as the autoReconnect path would. A duplicate caller then neither fires onReconnecting nor spawns a thread. There is a catch. Reconnect starts the new reader from inside its own thread, and that reader can find a drop before Reconnect returns. At that point _rcThread would still look alive, and the next reconnect would be swallowed. To avoid this, Reconnect clears _rcThread to null once the connect and GetStream succeed, before it starts the new reader.

The second bug is ordering in the initial connect. isLinked is set only after the Rx thread starts, and since checkPoll ends the reader at once while isLinked is false, the reader can exit immediately. I set isLinked before starting the reader. The sibling TCP classes share this logic and need the same fixes. A test should pin down two cases. First, two near-simultaneous calls to establish a reconnect yield one Reconnect thread and one onReconnecting. Second, a drop right after a successful reconnect still triggers a new one.